Typing a page number greater than the last page into the pager's box and pressing GO does not land the user on the last page. It should show the last page, just as zero or negative input already falls back to page 1. The test should cover this.

Right now the GO handler parses the text box and works out `PageGroupIndex` from `myPageIndex` and `PageGroup`. It moves zero or negative input to page 1 of group 1, then sets `PageIndex` and calls `RefData`. Nothing caps the value at `PageCount`, so 9 on a three-page list goes straight through. The bare `catch{}` also swallows whatever happens next, which hides the result.

I'll clamp right after the group is computed. When `myPageIndex` exceeds `PageCount`, it becomes `PageCount` and `PageGroupIndex` becomes `PageGroupCount`. I could treat the value like a parse failure and leave the page unchanged. But someone asking for a page past the end clearly wants the end, and clamping mirrors the existing lower bound. I'll also narrow the catch to `FormatException` and `OverflowException`. Bad input still leaves the page alone, but real errors from `RefData` are no longer hidden. Both boxes are still emptied either way.

The existing test goes to page 2 and then posts "9" with GO. It should see `HR-BCD`, `HR-XQG`, `MI-TV` and `MI-PAD`, plus "第3页/共有3页". I'm renaming the test to match.